Generating a change summary fails with a NullReferenceException in some cases. This happens when the consolidated change set report has no change set infos at all, and also when sorting parent entries where an entry has no path. The summary should still be built in these cases, with entries lacking a path placed sensibly, not crashing.

Right now the code iterates `consolidatedCSReport.ChangeSetInfos` directly. The loop body already skips null elements, but nothing guards against the array itself being null, which the report apparently returns when there are no change sets. My fix is to iterate over an empty `ScmConsolidatedChangeSetInfo` array when the property is null. That keeps the rest of the method unchanged: `changeSetIdList` just stays empty. I'd rather do this than wrap the whole block in an if, because it is a smaller change and downstream code still gets an empty list.

The two sort delegates, one over `rootItems` and one over `componentEntry.Children`, call `Path.CompareTo` on the first entry. If that entry's `Path` is null, this throws. Swapping in the static `String.Compare` handles nulls, ordering null before any string, and otherwise keeps the same culture-sensitive comparison that `CompareTo` used. The casts of entries in `rootItems` are left as they are. Tests should cover a report whose `ChangeSetInfos` is null, and children where one or more paths are null. They should check that there is no exception and that null paths sort first.